The record-writing path is tied to one concrete writer class, LeafAlias. Records cannot be saved through any other writer that follows the same stream contract. Writing code should take any conforming XLS stream writer, so other writers can be plugged in or substituted in tests without changing the record classes.

Today every TestAddGet override takes a LeafAlias as its writer. That covers the base virtual method with its 8-byte header and continuation logic, the two overrides in this file, and the container, PdbScope and EditingMode overrides. The helpers they call all take a LeafAlias too: GetBaseMethod, TryHandleCut, SimpleType, UpdateTrigger, CompleteInterval, BuildPool and the rest. Because the type is concrete, the whole save chain is locked to one implementation. The fix is to change the parameter type to the IXlsStreamWriter interface. Adding an overload, or a subclass of LeafAlias, would still leave the chain tied to that one class.

An override must match its base signature exactly, so the virtual declaration, every override and every helper it passes the writer to have to change together. Any leftover LeafAlias parameter would break the build. The interface probably needs to expose what the helpers use, such as the position member GetBaseMethod compares against tool.ComputeWidth(), and that still needs a look. Nothing else changes, including the save-and-restore of IsAssigned and CastToRef. A test should save through a non-LeafAlias writer and check that the bytes match what LeafAlias writes.